Several methods in this service convert a work mode or forward mode to its protocol equivalent and store the result in a local called `obj`. The name says nothing about what the value is, so anyone reading or reviewing these spots has to trace the conversion to understand the cast that follows. I want these locals to have names that say they hold the protocol-side mode, across all such places in the file, with no change to behaviour.

Four methods share the same step. Each calls `mode.EsdkToPsdk()`, keeps the result in `var obj`, and if it is not null writes it into the message, either as `(AgentWorkMode)obj` under "AgentWorkMode" or as `(ForwardMode)obj` under "ForwardMode". When the result is null the field keeps whatever the earlier check set, and the comments at three of the four sites say so. The logic is right. The trouble is the name: `obj` hides that the value is the protocol-side counterpart of `mode`, and the cast two lines later is the only hint.

I'm renaming the local to `protocolMode` at all four sites, covering both the null test and the cast. I thought about pulling the repeated convert, test and assign sequence into a shared helper, since the code plainly invites it. That would change the shape of four methods and touch two separate enum casts, though, and what I want here is a rename reviewers can approve at a glance. Keeping the same name in every method also keeps the sites consistent when they are compared side by side. Each local lives in its own method, but I still need to confirm that none of these methods already declares a `protocolMode`, so the rename doesn't clash.

No other file needs changing. Behaviour should be identical, so the existing tests should pass unchanged. If coverage is thin, a test should check two things for each message type: a mode with a protocol mapping sets AgentWorkMode or ForwardMode to the mapped value, and a mode without one leaves the field as it was.